The leaderboard menu no longer fits how its toolbars and the leaderboard request now take their callbacks, so tab switching and page loading break. Switching the type or week tab should reload the board, and each requested page should show its rows, total and paging exactly as before.

Today the menu hands `toolBarTypes.indexChangedFunc` and `toolBarDates.indexChangedFunc` bare anonymous delegates. It passes `Leaderboard.ReqLeaderBoard` a typed four-argument delegate (Array source, int total, int pagesize, int pageindex) that forwards to `priv_setData`. The request's callback is now probably a `CallableDelegate` over an `object[]`, so the typed lambda no longer matches. The toolbar fields probably also need an explicit delegate type, since a bare anonymous method only converts when the target type is a concrete delegate. I wrap the toolbar handlers in `new System.Action(...)`. For the request I wrap a lambda that unpacks the arguments. I keep the menu's own methods and their signatures as they are, rather than widening `priv_setData` to accept objects.

When unpacking, I cast `a[0]` to `Array`. I read the three counts through `_Global.INT32`, because the boxed values may not arrive as `int`. The positions must stay in the order source, total, page size, page index. I should check how `Leaderboard` invokes the callback to confirm that order and arity. A test should change each tab and see one request go out with the new type or date. It should also feed a response and check that `priv_setData` gets the right rows and paging numbers.